Code that creates the LINQ to SQL context names its type inconsistently. Some places write WindowsApplication_PR.MyDatabaseContext and others write Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. These paths tie every caller to one namespace layout. Each construction site should refer to the context type the same, simpler way.

In this module, GetTaxDepositMemoInformation and the rate-reset routine both construct the context as New WindowsApplication_PR.MyDatabaseContext(g_strConnectionString). Elsewhere, forms such as PR_943_23, PR_W2View_26, PR_W2Report and NV_NUCS_4072, and Module_Calculation, use the longer Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. It is unclear why the two spellings coexist. Either way, any change to the namespace or root-namespace setting would break one group or the other. I will write the bare MyDatabaseContext at every call site. I prefer this to standardising on one of the qualified forms because the name then resolves through the project's root namespace or imports, however those are set.

The bare name is only valid if MyDatabaseContext resolves unambiguously from each module and class. That probably depends on the generated context's declared namespace and the project imports, so I still need to check that. Nothing else changes. The connection string is the same, and ObjectTrackingEnabled is still set before the first query where it was before. The real test is that the project compiles and that a read-only query and a SaveCheck path still reach the database as they did before.